When an X9.37 image record's archive sequence number is loaded from the file, the length used to read it is not the length value that the guard just parsed and checked. The archive sequence number should be read using the record's own parsed length field, so the stored bytes and string match what the record declares.

Today the load path checks Convert.ToInt32(DisplayFormattedData((int)ELoadFieldOrdinal.ImageArchiveSeqNumLength)) > 0 and then calls X9File.GetVariableLengthDataFromFile with ImageArchiveSequenceNumberIndex and Convert.ToInt32(LengthOfImageArchiveSequence). So the guard and the read use two different sources for the length. I still need to look at what LengthOfImageArchiveSequence returns. If it is a raw or unformatted value, not yet populated, or differently padded, the read may fetch the wrong number of bytes or fail to convert even though the guard passed. That would corrupt m_arImageArcSeqNumBuf and m_strImageArcSeqNum.

I'll pass the same DisplayFormattedData value that the condition validates, so the check and the read cannot disagree. Keeping LengthOfImageArchiveSequence and fixing that property instead would leave the guard and the read computing the length separately, so I prefer a single source. The index argument stays as it is. A test should load a record with a nonzero archive sequence length and check that the buffer length and the string match the declared length. It should also load a record with a zero length and check that nothing is read.